In the parameter rule code, a few names mislead readers. The region label around the routine that fills a ParameterTypeData row reads "FillParameterTypeDataerRow", which matches nothing. In the parameter-type import loop, the ID looked up from Sys_ParameterTypeTB is stored in a local called tableID. Both should be renamed to say what they are, with behaviour left unchanged, as part of the naming cleanup going on across the CommonRule code.

The region label "FillParameterTypeDataerRow" looks like a typo. It does not match the routine it groups, whose summary says it fills the ParameterTypeData dataRow through ObreDor.PelviVel.Common.Dictionary. I'm relabelling it FillParameterTypeDataRowRule, in line with the Rule suffix the methods in this class use. Further down, the import routine first checks whether any type already exists. It then loops over Sys_ParameterTypeTB rows and builds a filter on ParameterTypeCode (single quotes doubled) OR ParameterTypeCodeID. It reads ParameterTypeID through GetScalarRule and calls InsertParameterTypeRule only when that value parses to 0. The local holding the result is called tableID, which suggests a table identifier. It actually holds a parameter type's ID, so parameterTypeID describes it better.

Both edits are purely cosmetic. A region name has no effect on compilation, and the local is declared and used only inside this method, so renaming every use of it is enough. Nothing outside the method needs to change. I'm leaving the SQL filter string, the IntParse call and the isPass accumulation exactly as they are. No new test is needed. The project should still build cleanly, and any existing coverage of the import path should behave the same: insert only when the lookup returns 0.